Today a timetable can only be published into an archive group by uploading its file bytes, which are stored compressed in the school's published timetables folder and then archived from the given start date. A school that already holds the timetable file on the server has to download it and upload it again to publish it. Publishing should also work from a file the school already holds. A copy should go into the published timetables folder, optionally replacing a stored file of a given name, and be archived in the group with the same start date, comment and overwrite behaviour as an upload.

The present publish method (TD_PublishOverwrite) checks the requestor's access to the archive group. It then looks up the school's base archive folder through FolderData.GetBaseArchiveFolder, taking the first result or throwing ItemNotFoundException with "The school has no published timetables folder". It picks the version from the file extension when none is given, stores the uploaded bytes with TDFFileManager.AddCompressed, and builds a TDArchive. That archive carries the new TDF's ID, the group, info.StartDate, info.Comment and empty spare fields. Finally it calls TD_Add, passing overwriteName != null as the overwrite flag. Every step after the file is stored would serve equally well for a file that already exists; only the byte-storing step ties it to an upload.

So I move the folder lookup and the archive building into two private helpers. The upload path keeps its exact behaviour: same exception text, same TD_Add call, with the flag now passed in as a bool. A new public method then reuses both helpers. It checks group access and also the requestor's right to the source file with DataAccessSecurity.CheckListForTDFX. It then opens the file with FileManager.GetTDF and copies it into the published folder, passing the overwrite name. The archive gets the copy's FileID.

I copy rather than point the archive at the source file's ID. An uploaded publish always lands in the published timetables folder, and the archive should refer to that stored copy, not to a working file the school may later edit, move or delete. Reading the bytes back out and feeding them through the upload path would also work. But it would decompress and recompress for nothing, and it would redo the extension-based version guess on data whose version the stored file already knows.

There are some edge cases. With overwriteName null the copy is a new file and TD_Add gets false, matching the upload path. A school without the folder gets the same ItemNotFoundException either way. Both access checks run before anything is copied, so a refused request leaves no stray file. I cast the result of Copy to TDFFileManager, and I still need to confirm that Copy on a TDF manager really returns one. The source manager sits in a using block, but the copy is not disposed. That needs a look too, in case TDFFileManager holds resources. The service layer probably needs an endpoint that reads the file ID, overwrite name and publish info and calls this method, next to the existing publish call.

A test should pin down several things. The archive's TDFID is the copy's ID, not the source file ID. The copy sits in the published timetables folder. With an overwrite name the stored file of that name is replaced and the overwrite flag reaches TD_Add. A missing folder raises the existing message. A requestor without access to the source file gets refused before any copy exists. The upload path should be retested to show it is unchanged.